In setCardLight and setBattlePos, the parameters are named _playerDeckNum and _enemyDeckNum. Those names shadow class fields of the same names. The code works, but anyone reading the method bodies can easily mistake a field for an argument, and a comment is needed just to explain it. The parameters should get clear names that don't collide with fields, and the behaviour should stay exactly the same.

Both setCardLight and setBattlePos take parameters named _playerDeckNum and _enemyDeckNum. The existing summary comment says these hide fields of the same names, so every use inside the bodies already refers to the arguments. setCardLight uses them to index _playerDeckCardsList and _enemyDeckCardsList and calls setCardLighting. setBattlePos calls setBattlePos on the same entries, then copies the indexes into _battlePlayerDeckNum and _battleEnemyDeckNum. The comment there notes that battleContinue, deadAction, drawDead, reraiseAction and recoveryCheck read those fields as the current fighters. The underscore prefix is the class's field convention, so parameters named this way are misleading.

I'll rename the parameters to playerDeckNum and enemyDeckNum. Once they no longer shadow anything, the summary comment has nothing left to explain and I'll delete it. The alternative is to keep the names and add "this." wherever a field is meant, but that keeps the confusion. Callers pass positional arguments, so this probably changes nothing for them, though I should check for any named-argument call sites. A test should confirm that setBattlePos still sets both battle fields to the passed indexes and that the correct cards are lit.